The folder tree output for a document library breaks when a library or folder name contains a single quote or a backslash. The tree uses single-quoted keys and values, and names and URLs go in raw, so one apostrophe produces output the consuming tree widget cannot parse. Both tree formats, the plain one and the jqTree one, should come out well-formed whatever characters the names and URLs contain.

Right now GetFolderStructure and its jqTree counterpart build their root node by concatenating docLibraryName and assignedLibrary.ServerRelativeUrl straight into single-quoted fields ('Folder'/'FolderURL' in one format, 'name'/'id' in the other). The doc comment even admits that a quote in a folder name breaks the output. The cause is simply the lack of escaping. Switching to a real JSON serializer would change the quote style that existing consumers expect. So I'll keep the format and route each interpolated value through a small helper, EscapeTreeText, that escapes backslashes and single quotes. Backslashes must be handled first, or the backslash added for a quote would itself get doubled. A null value should probably come back as an empty string rather than throw, because the catch turns any failure into "". I'll also update the doc comment to describe the new behaviour.

docLibraryName is still passed unescaped to GetSubFolderStructure and GetSubFolderStructureJqTree, and that is correct, because there it serves as a server path, not output text. Those two methods probably build child nodes the same raw way, so they still need a look and likely the same escaping. Otherwise the promise in the doc comment only holds for the root. A test should cover a library name with an apostrophe, one with a backslash, and one with both, and check that the root node of each format round-trips to the original text.